When a permit office's cashier takes a payment, the office's daily production revenue report does not come out properly. The report's output folder is given with backslash separators, unlike several neighbouring report paths. The report should be produced and should count the permit paid at that office.

The OO path settings build each report folder by appending a relative part to currentDirectory. Some entries use forward slashes, such as DailyLedgerOOReport and RestrictionReportPdfPath. Others, including DailyProductionRevenue, use backslashes like @"OO\DailyProductionRevenue\". On a host that does not treat the backslash as a separator, that name probably resolves to one oddly named entry instead of nested OO and DailyProductionRevenue folders. The report's file then lands in the wrong place or cannot be found when it is served.

I'm changing only DailyProductionRevenue to the forward-slash form that DailyLedgerOOReport already uses. ProductionPermitReport, RevenuePermitReport and the other backslash entries probably have the same weakness, but they still need a look on their own before I touch them. The test sets up a type-O office PO25 in its own region R25 with a cashier, CASH7025, who pays a permit in cash. It then asks for that region's daily production revenue for today, shown as D. It should pin down that the report comes back and includes that payment.